The task that waits for a WorkSpaces image to become available keeps polling forever if the image goes into the ERROR state. It should stop and fail clearly when the image errors, so the task doesn't run indefinitely and the failure gets noticed.

This method creates a WorkSpaces client once, before the polling loop, and the loop then calls DescribeWorkspaceImages with the image ID on each pass. It throws KeyNotFoundException when no image comes back. It sends the completion email and ends when the state is AVAILABLE. Every other state just loops again, and there is no attempt limit. An image in ERROR will never become AVAILABLE, so the task spins for good and the requester hears nothing.

The smallest fix is to check for WorkspaceImageState.ERROR right after picking newImage and throw InvalidOperationException. That matches how the missing-image case already exits by exception. Adding a retry cap is the other option the loop suggests, but that is a separate change and would still poll needlessly after a known terminal failure. I need to update the comment to say that ERROR also ends the loop. Catching that exception and telling the user probably happens further up, and I'll check. A test should stub the response with ERROR and assert that the exception is thrown and no completion email goes out.